The scheduler that starts due or "run now" scheduled workflows carries its own private copy of the start logic. That logic duplicates the object-workflow start service: it finds the host, creates the instance, writes the running-instance record, then runs it. Scheduled starts should go through that shared path, so there is one place that decides how a workflow instance is started and recorded.

Today the scheduler loops over every ScheduledWorkflow. When one has RunNow set or a StartTime that is not DateTime.MinValue and is at or before now, it calls a private StartWorkflow. That method looks up the host with HostManager.FindHost, returns false if there is none, creates an instance with no inputs, records it through IRunningScriptInfoService with a null target, and runs it. ObjectWorkflowStartService.StartWorkflow does the same steps, except it always passes a dictionary with targetObjectId in it. A scheduled workflow has no target object, so that argument probably should not be sent to it. I therefore make the service pass null inputs when targetObjectKey is null and update its summary to say so. The scheduler then calls the service with the workflow's name, unique id and null.

After that, the private method and the System.Activities and Interfaces usings can go. The false-when-no-host result keeps RunNow and the due handling unchanged. A test should check that a due scheduled workflow starts with no input dictionary and gets a run record with a null target. It should also check that object starts still pass targetObjectId.